The bridge-selection screen in device discovery no longer fits the shared Android helpers: the localization class is now reached from the root Talratix namespace, and the view-visibility extension has a new name. The screen needs to build against these again, keep showing each section only when it has content, and supply bridge-list item views from the select_bridge_item layout.

Right now this fragment pulls in I18N through a static import of Talratix.Localization.I18N. It toggles the available-bridges, unavailable-bridges and protocol-info sections with SetVisibilityByCondition, driven by AvailableBridges.Count > 0, UnavailableBridges.Count > 0 and ShowProtocolInfo. Shared code is being reorganised across the project. Sibling fragments in DeviceDiscovery are switching their static import to Talratix.I18N, and other screens are moving to extension-style binding helpers. So this file has to follow. I point the import at Talratix.I18N and call SetVisibilityToBool instead. The three conditions stay exactly as they are, so each section still appears only when it has something to show.

The bridge list also needs a view-holder factory. I follow the pattern the showroom soft-panel screen uses for its CreateItemHolder. That means inflating select_bridge_item through LayoutInflater.FromContext(Context) into a CachingViewHolder, with the parent passed in and attachToRoot set to false, so the RecyclerView can attach the item view itself and not get it twice. The factory relies on Context, so it is probably only safe to call while the fragment is attached. Whether every bridge adapter in this fragment hands this factory to SetViewHolderFactory still needs a check. A test should confirm that each section is hidden when its list is empty or ShowProtocolInfo is false and visible otherwise, and that bridge rows inflate from select_bridge_item.